Publishers cannot yet look up one customer's standing in a given rating period. Asking for a customer's rating in an accept period should return the customer's calculated row for that period, shown with the rating's customer identifier type and regex mask. If the customer has no calculated row yet, it should return the cashback they have earned so far from the rating's live campaigns in that period. An unknown, deleted or foreign accept period should give a not-found error.

The query handler declares that it answers the customer rating query for a publisher. It already holds the db context and has helpers: GetRequiredCustomerIdType works out how to show a customer's identifier, and GetScansCashbackSum totals scan cashback for an entry-date mode, a time window and a set of campaign ids. What is missing is the request handling that ties these together, so the query has no real answer. I will add it to this partial class.

First I load the RatingAccept with AsNoTracking and NotDeleted, matched on both the accept id and the publisher id. This way another publisher's period looks the same as a missing one, and both raise NotFoundException. I include its Rating and, through ThenInclude, only the RatingCampaigns whose DeletedAt is null. Deleted campaign links then cannot feed the fallback sum. Next I look for the customer's stored RatingAcceptCustomers row for that accept, publisher and customer, with CustomerRegistration included. I order by Range so that if more than one row exists, the best place wins. If a row exists, I build the result from it, using the rating's CustomerIdentifier and RegexMask. If none exists, I compute the live sum over the accept's StartedAt and FinishedAt, using the rating's EntryDate, and return an unsaved CustomerRating.

The CustomerRegistration link is configured as optional. I still need to check what GetRequiredCustomerIdType does with a stored row that has no registration. Tests should cover these cases: not found for a deleted accept and for a foreign publisher; a stored row returned in preference to a computed sum; and a fallback sum that ignores deleted campaign links.